The store menu test that cycles through the six tabs starts on the bike tab, which is probably the one already open, so its first pass does not switch from a different tab. Its special-case checks are tied to that starting tab rather than to the first pass. The test should start on another tab, still cover all six, and keep the later purchase-cancel checks consistent with the tab the loop ends on.

The loop now runs tab from 0 to 5. Each pass calls SwitchMenu(tab), then SwitchMenu(0), and expects bars[tab].active and a storeBar y of 340 only when tab is 0. Before the loop the test calls g.SelectBike(1), so tab 0 is probably already the open menu, and the first pass likely switches to the tab that is already showing. I want the loop counter to be separate from the tab index. I'll count with step and derive tab as (step + 1) % 6. That visits tabs 1 through 5 and finishes on 0, so every tab is still covered. The "first pass" expectations then key on step == 0 instead of tab == 0. The later checks stay the same for each tab: after 0.7 seconds the bar is active and the menu image is green.

Ending on tab 0 changes what comes after the loop. The cancel-purchase block selects an engine and switches to tab 5, expecting menuImages[5] to turn white and storeBar y to be 0. Those checks assume a particular current tab. I'll change it to use the bike tab: SelectBike(2), SwitchMenu(0), and check menuImages[0]. The test should pin down two things. The first pass must show the immediate-active and 340 offset behaviour. The cancel path must leave the bike tab's image white with the bar settled at 0.